On Mono, redisplaying the form breaks a grid. If the user is editing the new row of the 完了届 grid, the next redisplay can throw. Even without that, a round trip of display, write-back and display again wipes the first cell of a list, and it fails on numeric columns. The grids must redisplay cleanly from any editing state and keep every loaded value, including the first cell of each list. Separately, the キャンセル button in the input dialog should size itself to fit its text.

Right now 一覧表示 builds columns if needed, calls dgv.Rows.Clear(), then adds each item with Rows.Add(values). It does this up to 行数 or list.Count, whichever is smaller. There are two Mono problems. First, if the current cell is on the new row and in edit mode, Clear creates a new row partway through. The indices of the rows not yet removed go wrong, and the next Clear throws. Second, with EditOnEnter, adding the first row puts its first cell into edit mode. With Rows.Add(values), the editor grabs "" before the values are assigned. The next EndEdit then writes "" back over the real value. That loses strings, and on numeric columns it fails outright.

The fix is to stop editing and move off the current cell before clearing. The grid is being rebuilt anyway, so I can throw away pending edits with CancelEdit and set CurrentCell to null. For adding rows, I build each DataGridViewRow with CreateCells(dgv, values) so the cells already hold their values, then add it. Any editor that opens then sees the real value. Setting AutoSize on the dialog's cancel button is a small separate fix.

The test should put the 完了届 new row into edit mode, then run 表示, 書戻し, 表示 and check that the list stays empty. It should then load values, do several round trips, and confirm that a string first cell in 完了届 and 依頼者 survives. It should also confirm that the integer 待機状況_code in 工事内容_1班 survives.